Saved SMS templates never appear in the SMS template short list for their document type. Creating a template for sales invoices and then asking for the sales invoice short list returns nothing. Users cannot pick a saved SMS template when they send a document. The short list should show SMS templates saved for that document type, and it should report no data for other types.

In the server's master-list handling, the SMS template branch builds its filter by adding the enterprise and company conditions. It then adds "mode = " followed by AbMenuMaster.SMSTemplate.GetHashCode(). That is a menu identifier, not a communication mode. Templates are saved with mode set to ABCommunicationMode.SMS, so the filter probably never matches a real SMS template and the short list comes back empty. The fix is to compare against ABCommunicationMode.SMS.GetHashCode(), which is the value Save_EmailSMSTemplate stores. The email template branch next to it should get a look for the same confusion, but I am not changing it here.

I want an integration test that goes through the real service calls. It first sets the company's sms_url in general setup with the <AB_TemplateID> placeholder, so SMS-related setup is in place. It saves a SalesInvoice template in SMS mode with a DLT approval id. It then checks that ShortList_SMSTemplate with vtype=SalesInvoice contains the new id, and that the same call for PurchaseInvoice returns the "Data Not Exist" message. The second check makes sure the vtype filtering still holds and that the corrected mode condition does not widen the list to every document type.